In the exits grid, an AMK module's failure flag is shown as a button that should open the module's extra settings window, and the tick inside it should show the saved value. The existing test does not prove either: it selects the device and runs the edit command itself, so a cell that never opens the window or never shows the tick would still pass. I want the test to click the AMK row's "NoFailureIfOff" cell the way a user does, and to confirm three things: the dialog opens, the tick shows the new value, and the settings survive saving and reopening.

Today `Exit_algorithm_and_AMK_extra_settings_are_kept_after_reopening` sets `screen.SelectedDevice = amk` and calls `screen.EditExitSettingCommand.ExecuteAsync(null)` inside `session.WithDialog`. That skips the grid entirely. The cell templates for the failure flags, the selector that picks between `CheckEditorTemplate` and `ButtonCheckEditorTemplate`, and the button's `Command`/`CommandParameter` bindings are never exercised. If any of them is broken, the test stays green while a user clicking the flag gets nothing.

The cell side is where trouble probably hides. The failure flag templates are built in code, and `BuildExitSettingButton` binds through `ElementName = "ExitGrid"` and `"AMKSettings"`. Inside a cell that is built from a template, those names likely do not resolve unless the name scope is passed along. So alongside the test I am moving the flag templates into the view's resources, and `FailureOffDelay` also gets its template from there. The zone-alarm button keeps its builder, but its bindings now capture the control's `NameScope`. I am also making `CheckBoxExitDeviceTemplateSelector.Build` return nothing for rows that are not `ExitDevice`, so panel rows get no flag.

For the test, I could find the button and invoke `button.Command` directly. That still skips hit testing, visibility and layout, which are the things a user depends on. A small `Click` helper is closer to real use. It translates the control's centre into window coordinates and sends a headless `MouseDown`/`MouseUp` with the left button. The command runs asynchronously, so the action I hand to `WithDialog` returns `EditExitSettingCommand.ExecutionTask`, or a completed task if that is null, so the dialog handling waits for it.

Finding the right button needs care. Rows may be collapsed, so I call `tree.ExpandAllNodes()` and `session.Window.UpdateLayout()` before searching. There can be several `checkBoxButton` instances, some hidden or belonging to other columns and rows. So I filter on `IsEffectivelyVisible` and on the ancestor `TreeListCellControl` whose `TreeListCellData` has an `AMKDevice` row and `Column.FieldName` "NoFailureIfOff". `Single` then fails loudly if the grid shows none or more than one. I am also importing the `TreeListCellData` namespace, so the existing rename helper no longer needs the fully qualified name.

The test should pin down three things. A real click on that cell opens `EditAdditionalSettingsExit`. Changing `NetCheckModeOn` and setting `NoFailureIfOff` in the dialog, then closing it, leaves the `CheckEditor` inside the same button checked, which shows the cell reflects the row after the dialog closes. Finally, the existing save-and-reopen checks still hold for the algorithm and the extra settings.